In the ClassWrite classes, local variables carry cryptic names such as `li_`, `td`, `nsmodele` and `iTClassWrite`. Next to `li` (the returned `Instructions` list), `li_` is easy to confuse with it. These locals should get descriptive names so the code is easier to read, and behaviour must stay exactly the same.

In the Libtaille write method, `li` is the `Instructions` collection that gets returned. `li_` is a single `Instruction`. It holds either an `InstructionInsert` on "Libtaille" when `_I_No_LibTaille` is empty, or an `InstructionUpdate` keyed on `_I_No_LibTaille` once that value has been added to the fields. It is then appended to `li`. The two names differ by one underscore, so a reader can easily mix up the list and the element. I'll rename `li_` to `instruction`, which matches its type and role. `li` stays as it is, so the change remains a pure local rename.

The same naming problem appears in the sibling ClassWrite files. So `li_`, `td`, `nsmodele` and `iTClassWrite` get the same treatment there: `instruction`, `compteBanque`/`remiseBanque`, `modele`, and `gencod`. In each method I need to check that the new name doesn't shadow an existing field or local in scope. `instruction` is the one to watch, since some of those files already use a variable by that name in other methods. No logic or SQL text changes. The existing insert/update behaviour is all there is to confirm, and a build catches any missed occurrence.